The migrator builds its SQL tooling from the raw connection string setting, while the "Using database" log line already uses the resolved connection string. When the two differ, the database backup and the migration's SQL helpers may target a different or incomplete connection than the one being migrated. All database work should use the same resolved connection string.

In BackupDatabase and at the start of MigrateAsync, a SqlTools instance is built from Settings.ConnectionString. The second log line after it in MigrateAsync prints Settings.GetConnectionString(). So the code already treats GetConnectionString() as the resolved value, probably after applying defaults or other settings on top of the raw property, and reports that value as "Using database". The backup and the SqlTools helper, however, still get the raw property. If the two values differ, the backup catalog and the helper queries could hit a database other than the one reported and migrated, or fail when the raw property is empty.

The smallest consistent fix is to pass Settings.GetConnectionString() to both SqlTools constructors. I'm not changing SqlTools or the settings type. I still need to search other files for remaining reads of ConnectionString that feed real connections. A test should set up settings where the raw property and GetConnectionString() differ, then check that the backup and the migration SqlTools both receive the resolved value.